When a barrel is destroyed, the destroy state throws if the owner has no parts controller. It also throws if the crash effect fails to be created. The same happens for bookshelves and wood barriers. Destruction should finish cleanly in these cases instead of breaking the state.

Right now the barrel's destroy state calls _owner.Drop() and then always calls _owner._PartsController.SetVisible(false). A comment already admits this throws when the parts controller is null. After that it asks EffectManager for the crash effect and calls GetComponentsInChildren on the result at once. That dereferences _destroyEffect, so a null effect breaks the state too. I'll guard the SetVisible call with a null check. For the effect, I'll substitute an empty ParticleSystem array when _destroyEffect is null, so the loop that takes the longest startLifetime simply doesn't run.

With no particles, _lifeTime stays at its initial value. The existing comment says removal then happens on the first update, so the state still finishes as it does for an effect with no particles. Wrapping the whole loop in an if, as the bookshelf version does, would behave the same. The bookshelf and wood barrier destroy states get the same parts-controller guard. Tests should pin down that entering the destroy state with a null parts controller, or with a null effect, doesn't throw. They should also check that a null effect leaves _lifeTime unchanged.